A few local variables in the sea drawing code have names that say nothing true about what they hold, and that makes the geometry hard to follow. In the fish routine, `parts` is really the fish's half depth. In the light shaft routine, `top` is a U position, `spread` is the V where the shaft ends, and `bottomU` is a sideways drift. The comment above the shafts uses the same misleading words. Give these values names that say what they are, and bring the comment in line, without changing anything that is drawn.

In the fish loop I have `length` and `halfU = length / 2 / aspect`. Then `parts = length * 0.28` is used for every V offset of the almond outline. The back and belly points sit at body.V ∓ parts, and the other points take fractions of it. It also sizes the eye, which sits at `parts * 0.2` above centre with radius `parts * 0.22`. So the value is the vertical half-extent of the body, and `parts` hides that. I'll call it `halfDepth`, which pairs with `halfU`. Renaming it and leaving the 0.28 factor and every multiplier alone changes nothing about the output.

The shaft loop is worse, because the names point the wrong way. `top` is the U of the shaft's top edge, though "top" reads like a V. `spread` is the V where the two bottom corners sit. `bottomU` is not a position at all. It is `slant * spread`, a horizontal offset added to both bottom corners. I'll rename them `topU`, `bottomV` and `drift`. The comment currently says the shaft "ends at V spread, shifted by slant times spread". I'll rewrite it to say it ends at V bottomV, shifted by drift (slant times bottomV), away from LightSide. That keeps the existing remark about night strength. The ranges stay as they are: −0.1 to 1.1, 0.02 to 0.06, and 0.75 to 1.0.

I could leave `spread` as it is, since the fish code also has a `spread` meaning a scatter radius. But that is exactly the problem. One word means a radius in one routine and a V coordinate in another. I could also fold `drift` into the polygon expression. A named value is clearer, though, and it matches the new comment. The same cleanup is going through other files too. The cottage has `baseWidth` and `stilts`, the shield has `rim` for a centre, and the palm has `nus` tangents. So I'll keep these names in the same plain style.

There is only one edge case to watch. The calls to `random.Range` must stay in the same order, so that seeded scenes don't change. Renaming keeps that order. Nothing outside these two methods refers to these locals, since they are scoped inside the loops. The right test is an existing seeded render, or a new one, compared pixel for pixel before and after. It should cover scenes that include fish and light shafts, in both day and night, and confirm the output is identical.